The fall-rescue code in the ValdaRex namespace uses several local and static names that say little or even mislead. A floor threshold is called `pitra`. A boolean is called `pitY` though it is not a coordinate. The upward speed is `up2`, a freshly built effect state is `nw`, and the cached reflection handle for `FindObjectsOfType` is `MFindType`, which sounds like a type lookup. There are also a couple of needless temporaries after reflection calls. I want these renamed and tidied so the logic reads plainly, with no change at all to behaviour, thresholds or log output.

The present code works, but several names get in the way of reading it. In the scan loop, `pitra` holds the larger of `PluginConfig.PitY.Value` and -30, and it serves as the absolute floor when no safe point exists. Then `pitY` is the boolean `pos.y < pitra`. A reader sees `PitY` in the config, `pitY` as a bool and `pitra` as a float, all for one idea. I'll call the float `pitFloor` and the bool `belowFloor`, so that `falling = below || belowFloor` reads as the two conditions it really is: below the last safe point by `drop`, or below the fixed floor.

In the bounce code, `up2` is the vertical boost speed. It is computed as (6 + min(need, 10) × 0.25) × mul, then clamped to the range 4 to 26. The "2" suggests a second version of something that doesn't exist. I'll name it `upSpeed` and use that in its three places: the computation, the assignment to `boost.y`, and the `[bounce]` log line. The log label stays "up=" so the output text is unchanged. In the effect getter, `nw` is the new `FxState`, and `created` says what it is without guessing at an abbreviation. Every reference has to move with it: Host, Effect, Particles, the call to `FxMute`, the store into `_fx[id]` and the return.

The static `MFindType` is the biggest naming problem. It holds the `MethodInfo` for `UnityEngine.Object.FindObjectsOfType(Type)`, the overload that takes one Type. Next to `ReflectionHelper.FindType`, which really does look up types, the name misleads. `MFindObjects` matches what it calls. The rename covers the declaration, the assignment in the init block and its catch, and the null check and invoke in the lookup helper. The field is private static, so nothing outside this class can refer to it. Another file would only touch it through reflection by name, which seems unlikely, but I'll search the project to be sure.

Two small temporaries also go away. The `rb` lookup fetches `ReflectionHelper.Get(pgo, "rb")` into `rbo` and then casts it. The find helper invokes into `o` and then casts it. In both places I'll fold the call and the `as` cast into one expression. `as` yields null on a failed cast exactly as before, so the `rb != null` and `arr != null` checks keep the same meaning. Evaluation order doesn't change either, since each temporary was used only once.

I'm not taking the wider approach of renaming `PluginConfig.PitY` or the shape of the `[bounce]` log message. Config key names are probably saved in user config files, and log text may be read by people filtering logs. Those would be visible changes, and this is meant to be a readability pass only. For the same reason the Chinese inline comments stay as they are, including the one beside the method field.

There is no new logic here, so the thing to pin down is sameness. The project should compile with no leftover reference to the old names. A check on the falling condition should still flag an item below `SafePos.y - drop` or below max(PitY, -30) while it is not held. The bounce vertical speed should still clamp to 4–26 for extreme `need` and `PushRise` values. The lookup should still return the array from the Type overload when that method resolves.